The ignore list for archive split data items ends with a stray single quote after ReferenzBelPosID. That last property name becomes garbled, so it is probably not recognized and not ignored for archive records. The list should name all three reference properties cleanly.

IgnorePropertiesArchiv is a comma-separated string built from nameof for ReferenzTyp, ReferenzBelID and ReferenzBelPosID. After the last nameof, a literal "'" is appended, so the string ends in ReferenzBelPosID'. The comment says archive rows always have AenderungsNr, and these three reference properties are meant to be skipped for the archive table. Whatever splits this list on commas and matches names will probably compare against "ReferenzBelPosID'". That match fails, so ReferenzBelPosID is likely not skipped for archive records. The quote looks like a typo left over from mixing quote styles.

The fix is to drop the trailing quote and end the concatenation at the final nameof. That keeps the nameof approach, so renames stay in sync. I should check the other IgnoreProperties constants in the file for the same typo, and check how the consumer splits the list, for example whether it trims spaces. A test should check that the constant splits into exactly the three property names with no stray characters. It should also check that an archive load or save leaves ReferenzBelPosID untouched.